The per-unit batch shot planning in the fast style-outfit preparation is hard to follow and hard to test. Authoring a unit's shot plan, merging it into the shared scene, checking it and turning its shots into batch shots are all tied to locals of one long method. The result each attempt returns also uses its own names. I want these steps gathered into one coherent unit that can be exercised on its own. Candidates must be converted exactly as the checks convert them. Observable behaviour must stay the same: at most two authoring calls, the same repair prompts and logs, and the same signatures.

Today the unit loop calls RunBatchPlanCallAsync with the instruction text and the attempt number. The result carries a Defects list and a nullable Plan. When the defect list is empty, the loop reads the plan's "Shots" array, maps each object through BatchShot, and joins the per-shot signatures in order into a unit signature. RunBatchPlanCallAsync and BatchShot probably depend on the batch, data, author, media, cancellation token, frames, scene, camera plan, inputs, body visibility, selfie flag and validator that the method has in scope. So the authoring, the merge and the checks are spread across implicit captures rather than stated anywhere, and none of it can be reached apart from the whole preparation path.

I will build one callbacks object right after the instructions are assembled, passing each dependency explicitly. It needs batch, data, author, media, ct, frames, scene, cameraPlan, inputs, bodyVisible, selfie and validate. The loop then calls its AuthorBatchPlanAsync. The result exposes Failures and Scene, matching the names the shared callbacks type uses, where the old result used Defects and Plan. The shot converter becomes the object's ToBatchShot. That method needs the instance to exist, so I assign shotFactory after the initializer rather than inside it. I prefer this to keeping local functions and merely renaming them: an explicit object lists its inputs in one place and can be built in a test. The loop's logic itself stays untouched. It still has two attempts, logs at most four defects, feeds up to eight into the repair prompt, and rebuilds the request from scratch each time.

The camera plan is now held as an IReadOnlyList<string>, not an array. StyleOutfitBatchShotPlans.CameraPlanForUnit and the callbacks type's field need to agree on that, and I still need to check every other caller of CameraPlanForUnit for array-only usage. The callbacks type's own definition, including Failures and Scene on its result and how it merges into the shared scene, also needs a look so that it does what RunBatchPlanCallAsync did.

Some edge cases must not move. A missing scene and a non-empty failure list must still be treated alike, so both feed the repair and, after the last attempt, the exception message. The "Shots" array is still read with a null-forgiving cast, only once the failures are empty, so the checks must keep guaranteeing that array exists whenever they report no failures. Candidates must be built through the same ToBatchShot the checks use through shotFactory. If the two differed, a plan could pass the checks on one form of a shot and have its signature computed from another. The selfie contract text and the forced-new-actions suffix stay as they are.

A test should drive a unit through a stub author. In one case the first call returns failures and the second a clean scene. The test should assert exactly two calls, that the second call's instructions carry the repair, and that the resulting signature is the ordered join of ToBatchShot signatures. Reordering shots must change that signature. Another case should check that two failed attempts raise with the final failures in the message.